The placement scripts (elevator, electrician, desk and others) wrap every Instantiate call in an explicit (GameObject) cast, even though the prefab passed in is already typed as GameObject. The casts add noise to long, repetitive lines. They also trigger "redundant cast" hints in the editor, which bury warnings that matter. The aim is to drop these unneeded conversions across the placement scripts. Placing, buying and the cost and "not enough money" popups must keep working exactly as they do now: same prefabs, positions, rotations and results.

In placeElevator, click spawns the preview from "temp/Elevator" at hit.point when isPlacing is false. The placement branches later in the file each spawn a "buyItemText" popup at the chosen elevator slot. That slot is picked by whether hit.transform.localEulerAngles.z is below 100. When money.money is below price and the mouse is clicked, a "NotEnoughMoney" popup appears 1.5 units above the preview. Every one of these calls has the shape (GameObject)Instantiate(Resources.Load(path) as GameObject, position, rotation). placeElectrician and placeDesk use the same pattern for their previews, workers, desks and popups.

The cast has no effect. The argument has already been turned into a GameObject by the `as` conversion. With a generic Instantiate overload taking an original of type T plus a position and a rotation, the compiler infers T as GameObject. That overload is a better match than the one taking a plain Object, so the call already returns GameObject. The outer cast then converts GameObject to GameObject, which is why the IDE flags it. Dropping it changes nothing at runtime. The same overload is chosen, and the same object comes back. I should still confirm that the project's Unity version has the generic overload with position and rotation. Without it, the non-generic overload returns Object and the cast would be required, so this is the one assumption that needs checking.

There are other ways to do this. I could call Resources.Load<GameObject>(path) instead of using `as`, or cache the loaded prefabs in fields. Either would also tidy the lines, but both go beyond removing the casts. Caching would also change when assets are loaded. I'll keep the edit to the single redundant conversion so each line stays easy to read against the old one, and leave the loading pattern for later if it's wanted.

Edge cases. If a resource path is wrong, `as GameObject` gives null, and both the generic and non-generic Instantiate reject a null original by throwing. The failure mode stays essentially the same. The popup declarations in the not-enough-money branches keep their explicit GameObject type, so no inferred type changes. Assignments to temp, worker and box still target GameObject fields and stay type-correct. Positions, rotations, the price formatting with "C0", the sound calls, money.buy and enableElevator are all left as they are.

This should be done consistently, not just in one script. Within this file, the elevator popup blocks repeat three times with identical code, and all three need the same edit. placeElectrician's preview, its male and female worker spawns, its popups and the employee list entry in AddWorkerList follow the same pattern. placeDesk's preview and desk spawns do too. Leaving a few casts behind would defeat the goal of silencing the hints. The other placement scripts probably share the pattern and are worth a quick search for any remaining (GameObject)Instantiate.

For verification, the key requirement is that everything compiles cleanly with the casts gone, which confirms the generic overload is resolved. After that, a play-mode check of each placement flow should confirm unchanged behaviour. Clicking should create a single preview. A purchase with enough money should destroy the preview, enable the elevator, and show the cost popup at the correct slot. A click without enough money should turn the preview yellow and spawn the warning popup above it.